The preparation screen doesn't build against the current audio and account APIs. It still calls the old sound manager singleton and the old account toy-id property. It should clear leftover sound when it opens and pick up the toy chosen in the toy box, as before.

The preparation panel does two things when it opens. When it opens, it clears any sound still playing through SoundManager.Instance.Clear(), which it reaches via the ZenmeRa.Audio import. It also re-reads toyId from AccountManager.Instance.ToyId, so a toy picked in the toy box carries over and the choose label can be hidden when toyId isn't -1. The sound manager is now reached through SoundManager.SharedInstance and the account exposes UsingToyId, so the pause panel and the step-mode controller are moving to those names too. Both call sites here need the same rename, and the now-unneeded ZenmeRa.Audio using goes. I'm keeping the existing Clear() call and the -1 check as they are, without adding wrappers or aliases for the old names.

After the rename, the compile has to pass with no stale references. A test should confirm two things: opening the panel still stops lingering sound, and a toy selected in the toy box shows up as toyId with the choose label hidden.